The client services still rely on the ReactiveUI Fody weaver to turn their [Reactive] auto-properties into change-notifying properties. We want these services, ApiClient among them, to move off Fody onto the supported compile-time approach. Bindings to Quota, IsSubscribed, FeatureLevel and the rest must keep notifying exactly as before, so the UI follows sign-in and quota changes.

Today ApiClient is a plain ReactiveObject with [Reactive] from ReactiveUI.Fody.Helpers on Quota, IsSubscribed and FeatureLevel, each with a private setter. Fody rewrites those auto-properties after compilation so that setting them raises PropertyChanged. The interfaces IUserQuota and ICustomerSubscription extend INotifyPropertyChanged, so consumers depend on that weaving. I want to drop the IL weaving step and use ReactiveUI.SourceGenerators, whose [Reactive] works on partial properties. That means the class becomes partial and each property becomes a partial declaration, keeping the same accessibility and private setter. The generator then emits the backing field and raise-and-set logic, and the interface contracts stay satisfied.

The same edit applies across the other services: CustomWebUi, OllamaClient, SpeechToTextRecorder, AzureAdB2cApiEndpoint and ApplicationUpdater. Property initializers such as "= false" on partial properties probably need a check, since they depend on the C# version the project builds with. The package references and the Fody weaver configuration still need updating in the project, and anything else using ReactiveUI.Fody.Helpers probably needs a look. A test should confirm that setting Quota, IsSubscribed or FeatureLevel raises PropertyChanged with the right property name.